The Sercos3 device editor sources import many `_3S.ElreVia` namespaces they no longer use. This clutters the files, hides the real dependencies, and ties the editor to assemblies it does not need. Only the imports each file actually uses should remain.

This file imports `_3S.ElreVia.Core.ModuleManager`, `Core.ApplicationObject`, `Core.ObjectManager`, `Core.Message` and `DeviceObject.BuilderEngine`. Nothing in its body seems to resolve a type through them. It still needs `Core.LanguageModel`, `DeviceObject` and `DeviceObject.DeviceDescriptionBuilder`, plus the local SDDML namespace. The same kind of stale imports (`UtilitiesContrib`, `OnlineContrib`, `Sercos3Utilities`, `Engine`, `DeviceIdentification` and others) show up across the rest of the editor's sources. So I'm cleaning the whole project, not just this one file.

I'll remove the directives rather than leave them with a comment, since the compiler reports any one that was really needed. An extension method or an attribute can be reached through a using without its full type name appearing in the code, so I need a full build to catch those cases, not just a search for type names. Once the directives are gone, some assembly references may turn out to be unused too. That still needs a look. No behaviour changes here, so a clean build and the existing editor tests passing are the check.